The dialog button enum uses inconsistent names across dialogs. This file refers to ButtonsType.wndOk and ButtonsType.wndHelp, which the enum does not define, and the other edit dialogs use their own names for the reference-copy button. Each dialog should use the enum's actual names so the code builds and every edit dialog handles the same buttons.

CompuVTabEditDialog checks ButtonsType.wndOk in its click handler and in onTextChanged when it fetches the OK button. It checks ButtonsType.wndHelp for the branch that opens SelectReferenceDlg for a CompVtab. The enum in AppBase only has members like OK, Cancel and Copy, so these names do not resolve.

CreateAndEditBaseDlg is being changed to build its dialogs with OK, Cancel and Copy, and Copy becomes the default. Its second button is now fetched as Copy, not Help, and Help and Select are being dropped from the enum. That makes Copy the only tag the reference-select button can carry. So the wndHelp branch has to match Copy, or the select-reference path never runs.

A rename in place is enough. The OK branch's logic stays as it is: CommitChanges, then the change-type update. The same goes for the empty-table check that disables OK. CompuTabEditDialog, GroupEditDlg, CompuVtabRangeDlg and the measurement dialog get the same treatment. A check should confirm that pressing the copy button opens the reference selector, and that OK still commits.